When the dry program is saved, the app selects program 9 rather than 10, even though the dry program is saved as program10.prc. The program also stays unchanged in memory until something reloads it. After saving a dry program, the app should select it and use it straight away.

The save path runs only when the entered dry temperature and time fall inside the advanced_settings min/max bounds. It builds a MY_Process named "DRY" with start_temp 80 and preheat1_temp set to the entered temperature. It writes this to User\process_programs\program10.prc. But it sets control.actual_program_num to 9. Other code treats actual_program_num as one-based and reads the process at slot num − 1 through processes_get, for example the editing page and the PDF report. So right now the selection points at program 9, and the in-memory copy of program 10 stays stale until the files are reloaded.

I'll set actual_program_num to 10 and store the new process in slot 9 with control.processes_set after saving, so the file on disk and the in-memory copy match. Rereading the file would also work, but the object is already in hand. The save_ctrlpts path and the bounds check stay as they are. A test should check that a valid dry entry leaves actual_program_num at 10 and that processes_get(9) returns the "DRY" process with the entered temperature. It should also check that out-of-range input touches neither one.